Tests that start the service only from configs.json now depend on where wave2cloud.exe is found. The utility's fallback path is going to follow the assembly's own location, not the app domain base directory. The test must still pick up the executable that is built beside the tests.

In the Utils helper, when WAVE2CLOUD_PATH is empty, the fallback is about to change. It currently uses AppDomain.CurrentDomain.BaseDirectory and will instead use the directory of the assembly that holds StringUtils, via Path.GetDirectoryName. That is a better default for the product. Under a test runner, though, the Utils assembly may be shadow-copied or loaded from a different folder than the test output. The executable would then be looked for in the wrong place. This test sets up events.txt and ZEROMQ_PORT and then starts the service from configs.json, and it expects wave2cloud.exe beside the tests.

I'd rather not keep AppDomain.CurrentDomain.BaseDirectory as the fallback just to suit tests. Setting WAVE2CLOUD_PATH explicitly to the test base directory, before CustomerManager.DisposeInstance, makes the dependency visible. It also skips the fallback entirely, since the variable is then non-empty. Other tests that launch the service probably need the same setting, and that still needs a look. The test should pin down that the service launches from the test output directory.